In the main window's activities navigation bar, the buttons that belong to a group, such as "Rig Description", are not tied to whether that group is expanded. They should be visible while their group is expanded and hidden while it is collapsed, so the bar behaves as users expect.

The navigator builds its buttons from panels tagged with settings and wraps each in a NavButton. Nothing connects a DevExpress NavBarGroup in nbc_Activities to the panel that holds its buttons, so expanding or collapsing a group has no effect on them. My plan is to let each group's Tag name its button panel. After the buttons are built, I walk the descendants of the items control to find every NavBarControl. For each group I set the named panel's Visible to match group.Expanded, once at startup and again on GroupExpanded and GroupCollapsed. A group whose Tag is not a string, or is empty, is skipped. I use Controls.Find with searchAllChildren so the panel can be nested at any depth.

The form designer probably still needs the Tag values set on its groups, and that needs a look. The test opens frmMain, finds the "Rig Description" button and checks that it starts hidden. It then expands group 0 and expects the button visible, and collapses the group and expects it hidden again.